The purchase order form's save code reports every failed database command through a helper named aesf. The name says nothing, yet the call does a lot: it clears the running success flag adwf, rolls back the open transaction and shows the error to the user. Anyone reading a catch block cannot tell that the save has just been abandoned, or why later steps and the commit are skipped. The helper and every call to it, including the comments that mention it, should carry a name that says it rolls back the transaction, with no change in behaviour.

In this file, every database step of the save (the delete, insert, update and unchanged-row passes over aear, the GL and book writes, and the commit) sits in its own try block. Each catch hands ex.Message to this.aesf and then carries on. The comments already spell out the contract. A failed command is not rethrown, and the loop goes on to the next row. Before the first command adwf is set true, so that a failure sets it false through aesf, which blocks the later commands and the commit. If the commit is skipped, closing FrmMain.ConnectionStd discards the work. The helper itself clears adwf, tries a rollback while ignoring any failure of that rollback, and shows a warning box with FrmMain.psTitle.

The problem is only the name. The meaning of aesf is unclear, so each catch looks like plain logging, when in fact it ends the transaction and turns every later step into a no-op. The sibling order form already uses RollbackTransaction for the same handler, so I will use that name here too. This makes the two forms read alike, and it matches the neighbouring step names this work also brings in: ValidateItems, SaveGLEntries, SaveWastageGLEntries and UpdateWastageBooks.

I considered routing the catch blocks through the existing ShowDatabaseError or ErrWriter wrappers, which already forward to the same handler. I decided against it. Those names suggest reporting only and hide the rollback and the cleared flag, which is exactly what a reader of these catch blocks needs to see. I also decided against rethrowing or restructuring the error flow, because the comments make the no-rethrow behaviour deliberate. This is a rename and nothing more. The wrappers stay, now forwarding to RollbackTransaction.

The rename has to be complete, or the build breaks. That means the method definition, the two wrappers, every this.aesf and bare aesf call in the partial-class files, and the comments that name aesf. Two places matter most. One is the comment about adwf before the first command. The other is the header comment that lists the handler used on failure. There are probably other partial files of this form with calls I have not yet gone through. A project-wide search for aesf should come back empty afterwards, and anything left still needs a look.

Since behaviour must not move, a test should pin down the existing contract. When one command fails during a save, adwf ends false, a rollback is attempted, and one warning carrying the exception message is shown. The loop over the remaining rows continues, the guarded later steps and the commit do not run, and the connection is still closed. A rollback that itself throws should still produce the message and not escape the handler.